The const line's Value, BeginValue and EndValue properties always look modified in the property grid, even at 0, and cannot be reset to their defaults. Also, the const line collection editor leaves its modal dialog undisposed after every edit, leaking window handles and resources in long designer sessions. Both should behave correctly.

The three double properties carry DefaultValue(0), which boxes an int. The designer compares that against the property's boxed double, and an int 0 never equals a double 0.0. So the value is always treated as non-default: it shows bold, gets serialized, and Reset does nothing useful. Writing the default as 0.0 makes the attribute a double and the comparison match.

For the editor, EditValue creates an AxisConstLineCollectionForm, calls ShowDialog inside the condition, and never disposes it. A form closed after ShowDialog is hidden, not disposed, so each edit leaks the form. I'll store the DialogResult, dispose the form, then branch on the stored result. That covers both the Cancel and OK paths without duplicating Dispose. m_CollectionOut is still read after disposal. It is a plain field, so the reference probably survives, but I should confirm the form's Dispose does not clear it. A using block would also work, but the capture-then-dispose shape matches the sibling editors being fixed the same way. Tests should check that ShouldSerializeValue is false at 0.0, and that the dialog is disposed on both the OK and Cancel paths while the returned collection stays intact.